Two utility helpers misbehave at edges. Stamping a colour block onto a texture near its right edge should keep the in-bounds pixels correct and simply drop the part that hangs off, without wrapping or failing. Splitting a float time into digits gives wrong digits for values like 1.3 seconds, so displayed times are off. Both should be fixed and covered by tests.

In NoUtilTime.GetTime, each unit is peeled off by integer truncation of the remaining seconds. 1.3f is stored just under 1.3, so truncation makes tenths 2 and the error then spreads into the hundredths and thousandths. I will nudge the input up by half a thousandth first, so truncation rounds to the nearest thousandth, the finest unit the type keeps. I prefer this to rounding each step, because one offset up front covers every unit. While there, the last subtraction removes mHundreths*0.001f where it should remove mThousanths. A test on 1.3f should pin hours to thousandths as 0, 0, 1, 3, 0, 0, and the existing 3723.456 case must still pass.

For NoUtil.StampTextureColors I still need to check how it indexes when the stamp crosses the texture's right edge. Probably the out-of-range column wraps into the next row or runs past the array. The test uses a 3 by 2 texture and a 2 by 2 stamp placed at x 2, y 0. It asserts red lands at index 2 and green at index 5. The default-coloured right column must be clipped, not wrapped onto column 0 of the next row.